The monthly item-group-wise standard sales report relies on a row counter that has no declaration inside the routine. Its type and scope are therefore unclear. It should be a properly typed value that belongs to each run of the report, so counting cannot be disturbed by other code.

loadSalesItemGroupWiseStandardMonthly declares none of its own working counters before the cancel guard, which checks RefreshReport and ReportReload and raises reportAbort. The body probably uses tmpcntr, but nothing in the routine gives it a type. It then resolves either implicitly as an untyped value or to something shared across the partial SaleAnalysRepModule. A shared counter is the risky case. A cancel call can arrive while a load is running, and other report routines in the class may touch the same name. Either can corrupt the count.

I will declare tmpcntr as a local Long at the top of the routine. Long should hold large row counts. A local gives each call its own copy. A single class-level field would keep the sharing I want to remove. Sibling report routines across the report modules need the same treatment for their own counters, and the other Dim lines will need a look for clashes with existing names. A test should build the project with strict declaration checking. It should also load the report, cancel it partway, then reload, and confirm the row numbering starts fresh.